Capacity boxes such as crates are only counted by field-entry trucks whose field is active. An ordinary truck ignores a crate placed in it, and so does a field truck with no monitor assigned, which instead throws on the counter update. Completing the truck then never completes the crate. A part lifted back out of a field truck also stays loaded: it drops from the count but is still completed when the truck is. All trucks should count capacity boxes in and out and complete them, with or without a monitor. A part taken out should no longer count or ship.

Today only FIELD_ENTER trucks build `partsInsideTheTruck` and `boxesWithCapacityInsideTheTruck`, in the setup block that checks `truckType`. Every other truck leaves them null. `OnTriggerEnter` and `OnTriggerExit` return early unless the truck is FIELD_ENTER with `isFieldActive` set. So an ordinary truck never sees a capacity box arrive, never adds its capacity to `boxesInside`, and never holds it for `SetCompleted`. Inside the handlers, `m_monitor.UpdateBoxesCounter` is called unguarded, while `AddBox` checks for a monitor. A truck without one throws as soon as a crate enters.

The early-return condition is stricter than intended. What should be gated is only the field truck's inactive state, the same rule `AddBox` follows. I'll change it to return only when the truck is FIELD_ENTER and its field is not yet active, and let every other truck fall through. That needs the lists to exist on every truck, because `SetCompleted` and the trigger handlers read them without null checks. Initialising both lists at their declarations is simpler than adding null checks at every use. The FIELD_ENTER setup block can stay as it is; it just replaces them with fresh empty lists. In `AddBox`, ordinary trucks are handed no part (null), so `partsInsideTheTruck?.Add(_box)` keeps its guard and the comment there should say that rather than blame a missing list. Both monitor updates in the trigger handlers get the same null check `AddBox` already has.

The second bug is in `RemoveBoxFromTruck`. When the part is in `partsInsideTheTruck`, it decrements `boxesInside` and calls `_box.RemoveFromTruck(this)`, but it never takes the part out of the list. The count goes down, yet `SetCompleted` still walks the list and completes a part the player has carried away. Removing the part from the list inside that branch fixes this. It also means a later call for the same part fails the `Contains` check, so carrying the part out through the trigger can't decrement the count a second time. The exit path needs a look to confirm it goes through this check rather than decrementing on its own.

Edge cases I want to cover. A field truck that is active but has no monitor must count a crate in and out without throwing. An ordinary truck's counter text should read the crate's capacity against its limit. A capacity box that leaves must subtract exactly its `GetCapacity()`, so `boxesInside` returns to zero. The non-box branches of the trigger handlers are unchanged, but ordinary trucks now reach them too, so they need a look.

For tests, the first case sends a crate collider into and out of both an active field truck with `m_monitor` nulled and an ordinary truck. Each time, `boxesInside` should go to the crate's capacity and back to zero. Then the crate goes into the ordinary truck again, its counter is checked, and `SetCompleted` is called. The crate should be completed and the stage should record the shipped boxes. The second case loads a part into a field truck, has the player grab it, and checks that the count is zero. It then sends a trigger exit and checks the count stays zero and the counter text reads empty. Finally, completing the truck must leave the part uncompleted.